The puzzle ambient override does not reliably restore the scene's lighting. If the override is applied more than once, the remembered ambient colour becomes the puzzle colour, so the original is lost. Turning the effect off can also set ambient light to a stale or empty colour even when ambient override is disabled. Restoring should always bring back the real original ambient colour, or leave it alone.

Right now, whenever overrideAmbient is on, the apply path copies RenderSettings.ambientLight into lastAmbientColor and then sets puzzleAmbientColor. If that path runs a second time before a restore, the copy picks up the puzzle colour, and the real scene colour is gone for good. The toggle path is also wrong. Its else branch writes lastAmbientColor back no matter what overrideAmbient is set to. So with the override off, it pushes a colour that was never captured, which is the default Color value. RestoreRenderSettings has the same risk if it runs before anything was saved.

My fix is to capture the original only once and record that with a flag, ambientSaved. Guarding the write on an inequality check against puzzleAmbientColor would fail if the scene's own ambient happens to equal that colour, so a flag is the better choice. The toggle's else branch only restores when overrideAmbient is set. RestoreRenderSettings checks both overrideAmbient and ambientSaved. Whether the flag should reset after a restore is worth a look. Tests should pin down three things: applying twice and then restoring gives back the original ambient, toggling off with overrideAmbient false leaves ambient untouched, and restoring before any apply changes nothing.